During sign-in, when the token exchange fails with a network error or with one of the API errors that already have their own dedicated alerts, the user gets a generic error message instead of that specific alert. Those failures should reach the handling meant for them, so users see the right explanation.

Right now the catch around the exchange-token call takes every exception. A WebAPIException that is already marked handled shows nothing more. Anything else, including a WebException, gets its message reported as a generic failure. So network failures, and the API errors with codes -1073741797 and -1073741793 (source WSErrorSource.API), never reach the outer handlers that show the dedicated alerts for them. The generic block swallows them first.

I don't want to add more branches inside the generic block and copy the outer alert logic. I'd rather put an exception filter on the catch so those cases skip it and propagate. A filter also leaves the stack unwound only once, and the existing handled and unhandled logic stays the same for everything else. I still need to check that the outer handlers really catch WebException and those two codes. A test should throw each of the three cases and assert that the specific alert appears. It should also check that other WebAPIExceptions, handled or not, still behave as before.